The serializer for loaders that read a table from a data source no longer builds. The loader state it rebuilds on load, and the incremental and partition settings types it creates along the way, now name their constructor parameters differently, so the converter's named arguments no longer match. Loading a saved project should rebuild exactly the same loader as before: same data source and overrides, tables, filters, keys, incremental and partition settings. Only the names the converter uses should change, and the saved format should stay as it is.

Today the converter builds a FromDataSourceTableLoaderState in ToDomainModelWhenNotNull with one long constructor call that uses named arguments throughout. Each argument comes from its sub-converter or straight from the serialization model. Several of those names no longer exist on the state's constructor. The settings overrides are now taken as serializableDataSourceSettings, not dataSourceSettingsOverrides. The date filter argument is globalDateFilterSettings, not globalFilterSettings. The key columns are primaryKeyColumn and additionalKeys, not primaryKeyColumnReference and additionalKeyColumnReferences. The supplier schemas are dataSupplierSourceTableSchemas, not dataSupplierSourceTablesSchemas. Every mismatch is a compile error.

Two nested constructions break the same way. ConfiguredWarehouseAndCubeIncrementalSettings and PartitionConfiguration are now built with PascalCase parameter names: DefaultIncrementalType, QuickIncrementalType, PartitionColumnName, ActivePartitions and so on. That pattern suggests they have probably become positional records. So the camelCase names in the inline calls have to become PascalCase as well. The values passed do not change. The enums still go through ConvertByName into IncrementalLoadType, PartitionPeriod and PartitioningStartOfYear, and the plain fields are passed through as they are.

One shortcut would be to drop the names and pass everything by position, so the next rename cannot break this call. I don't want that. The call has many arguments of the same kind. overrideSourceIncrementalSettings, overrideWarehouseIncrementalSettings, overrideDataSourceSettings, includeTablesFromAdditionalDataSources and captureSourceDeletes are all flags read straight from the model. Positional passing would let two of them swap without any compiler error. Named arguments are what catch that mistake, and the current failure shows them doing it. The same goes for PartitionConfiguration, whose arguments also include several fields read straight from the model. So I keep every argument named and only rename.

This is a pure rename on the read side. Arguments that still match stay as they are: dataSource, primarySourceTable, additionalSourceTables, sourceSchema, columnSelection, dataInfo, filterSettings, the bulk incremental partition configuration, autoLoadSettings, lastSourceSchemaSettingSummary and sourceLoadType. The serialization model's property names, such as DataSourceSettingsOverrides, GlobalDateFilterSettings, PrimaryKeyColumnReference and AdditionalKeyReferences, are not touched, so the stored format is unaffected. There is one thing to check. The state's own properties may have been renamed along with its parameters. ToSerializationModelWhenNotNull reads those properties, so that side probably needs the same alignment and I still need to look at it. Other places that build ConfiguredWarehouseAndCubeIncrementalSettings or PartitionConfiguration with named arguments will also need the PascalCase names, so I should search the project for them.

I also need to confirm the sub-converters this constructor relies on are registered. The new BulkIncrementalPartitionConfigurationConverter, SourceSchemaConverter and AdditionalTablesSelectionConverter are single-instance registrations behind their interfaces. The loader converter resolves them through the injected _bulkIncrementalPartitionConfigurationConverter, _schemaConverter and _additionalTablesSelectionConverter. Their interface types probably match, but that is worth a quick check.

A round-trip test should pin this down. It should build a serialization model with a distinct value in every field and convert it to the domain model. It should then check that the settings overrides, the global date filter, the primary and additional keys, the supplier table schemas, the quick and default incremental types, and every partition field land on the matching domain properties. It should also convert back and compare against the original model. That would catch two same-typed values landing in each other's slots, which the compiler alone cannot.